When a billing step fails, the helper reports the error through the callback but then keeps going. The caller can be told more than once, and later steps can still run after the failure. Each failure should be reported exactly once and end that call. The product-list comment should also say where the list is filled.

In two places in BillingHelper, an error branch calls ret(err, errcode) and then falls out of its if block. One is around line 114 and the other is nested deeper, around line 230. Both are coroutines, so nothing stops execution there. The code after the first branch checks ret again and probably reports a second result. Depending on the routine, it may also go on to the next store or server step even though the outcome is already known. The fix is a yield break right after each error callback, which matches how a coroutine ends early. Wrapping the rest of each routine in an else would also work, but it nests deeper, and the nesting is worst at the second site.

The comment on mProductList should name UpdateInventory, reached through InitBilling, as what fills it. UpdateInventory now builds the list from master data for the Android OsType. A test should check that each call produces exactly one callback result. Purchase without store support should report NOT_SUPPORTED_ERROR and never send a chargeBegin request. A failing Consume should report CHARGEEND_ERROR without crediting crystals a second time.